The code that rolls random enchantments for weapons, shields, armour and addons still refers to the enchant and talent definitions under their old names. Those no longer resolve from the `Rogue` namespace, so this part of the game does not build. It needs to use the enchant and talent definitions that the knowledge module now provides, so the project compiles again.

Players must see no change. Every roll has to produce exactly the same enchantment as before, including:
- the agility/strength tie-break;
- diggers always getting MOLE;
- the unarmed-talent check on armour and addons.

This code hands out enchantments by item kind. Each weapon branch switches over a random index: one switch covers cases 0–2, another 0–6, and the general one 0–8. Diggers skip the draw and always get MOLE. In the general weapon table, case 0 gives QUICK when agility is strictly greater than strength or the weapon is ranged, and POWERFUL otherwise, so a tie goes to POWERFUL. Shields, armour and addons each have their own 0–7 table. For armour and addons, case 0 first asks `Singletons.player.isTalentKnown` about UNARMED. If the talent is known, `RNG.random(2)` picks ONE_STRIKE or FIST_STRIKE. If not, it falls back to the same QUICK/POWERFUL comparison, this time without the ranged condition.

The problem is only in how the constants are reached. Every call goes through `Enchant.X` and `Talent.UNARMED`, and the file imports nothing from `Rogue.Logic.Knowledge`. That module is where the game's static definition holders live. The startup code already calls `Potions.initStaticData` and `Wands.initStaticData`, and the food code already uses `Effects.DUNGEON_FEVER` rather than the old `StatusEffect` name. The enchant and talent constants probably follow the same pattern now, so the old qualifiers no longer resolve here.

My plan is to add the `Rogue.Logic.Knowledge` import and switch each reference to the plural holders, `Enchants` and `Talents`. I considered two alternatives:
- **A using-alias that maps the old names onto the new holders.** This keeps the lines untouched, but it hides which holder is really meant and drifts from how the rest of the code now reads.
- **Full namespace qualification**, as the startup code does for `Logic.Items.Rune`. That was needed there to dodge a name clash. I don't expect a clash for these names, so the import is cleaner.

I am also not turning the long switch blocks into lookup tables. That would be a behaviour-sensitive refactor mixed into a build fix.

The main risk is silently changing which enchant a given index yields. Each case must keep its exact constant. That includes the oddly spelled CRUSE and LIFESTEALTH: their names are unclear, but they have to match whatever the holder defines, not be "corrected" here. The tie-break comparisons, the ranged check and the digger shortcut stay as they are. I also need to confirm two type questions, since a mismatch would move the build error rather than fix it:
- whether `setEnchant` on weapons, shields, armour and addons accepts the type the `Enchants` constants have;
- whether `isTalentKnown` takes the type of `Talents.UNARMED`.

Beyond this file, other places probably still say `Enchant.` or `Talent.` and need the same treatment. A project-wide search is in order. Item code that reads enchantments back, such as serialisation or descriptions, should be checked so it compares against the same holder. Otherwise an item rolled here might not match when inspected later.

A test should fix the mapping rather than just the build. With a seeded or stubbed RNG, it should check that:
- a digger always gets MOLE, whatever the draw;
- the general weapon case 0 gives QUICK when agility exceeds strength, POWERFUL on a tie, and QUICK for a ranged weapon even when strength is higher;
- armour and addon case 0 yield ONE_STRIKE or FIST_STRIKE when UNARMED is known, and QUICK or POWERFUL when it is not;
- a couple of fixed indices per table (for example FRUGALITY at case 8 of the general weapon table and case 7 of the shield table) return the expected enchant, to catch any shifted case.